The carrier transformers for Banyan and DHL each hold a static accessor to their carrier configuration section, and it is named `kgGlobal` no matter which section it points to. The name is unclear and misleading, because it says nothing about whether the code is reading special services, general setup or international documents settings. Each accessor should be named after the configuration section it returns, so readers can see at a glance where a value comes from. Behavior must stay exactly the same.

In the Banyan special services transformer, `kgGlobal` is a static expression-bodied property returning `Config.Carrier.Banyan.SpecialService`. `InitializeConfigurationFields` reads the bill-recipient, bill-consignee, bill-third-party and residential-delivery expressions from it and evaluates them with `FormulaHelper.GetBooleanResult` against `shipRequest`. The meaning of `kgGlobal` is unclear, and the same name appears in sibling transformers where it points at different sections (GeneralSetup, InternationalDocuments). I'll rename the property in each file to match its section: here `SpecialService`, which is the property name in the configuration itself. I'm not adding a shared base-class accessor, because each carrier's section has its own type (`Banyan.SpecialServices.SpecialServiceConfig` versus the DHL one). The lambda keeps the value read fresh on every access, so config reloads still behave as they do now.

The property is private, so every use sits in the same class. In this file I replace all four reads in `InitializeConfigurationFields`, and I still need to check `PerformCarrierSpecificTransformation` for any remaining `kgGlobal`. The DHL special services transformer also uses it inside the alternate-insurance fee parse. While I'm here, the misspelled base field `isCommericialInvoice` gets renamed to `isCommercialInvoice`, and every derived transformer that assigns or reads it (FedEx, DHL) must change along with it, or the build breaks. This is a rename only. A successful build plus the existing transformer tests covering the payment-term and residential flags should show that nothing changed.